When a device's number format uses a decimal comma (as de-DE does), the diary does not keep Luna's place. Saving at a fractional position such as (3.5, 0, -2.25) and then loading that diary puts her somewhere else, and the tent's rest-and-reload has the same problem. Saved diaries should carry positions in one fixed format, so that a save and load on any device puts Luna back exactly where she stood. This needs tests that run under a decimal-comma culture.

Today `DataSet.Save` builds the position by concatenating the floats directly, which formats them with the current culture. `PlayControl` and `ItemBoxPanel` build `iniStartPos` the same way. On load, `DataSet` splits that string on commas and calls `float.Parse` with no culture. Under a decimal-comma culture, 3.5 is written as "3,5", so the three-part split lands on the wrong fields and Luna is placed wrongly. Writing with "." and reading under a culture that treats "." as a group separator would probably misread as well. The existing tent test saves at (2, 0, 3), whole numbers, so it never shows any of this.

The field separator is already a comma, and old saves already use it, so changing the separator would break existing diaries. Instead I'll format and parse every component with `CultureInfo.InvariantCulture`. That covers `DataSet.Save`, the parse in the load path, and both places that build `iniStartPos`, so the reader and the writers agree. The `iniStartAngle` string still uses a plain `ToString()` and probably deserves a look too.

The test environment has no system culture data, so I can't simply switch to de-DE. I'll clone the invariant culture, set its decimal separator to "," and its group separator to ".", and restore the previous culture on dispose. The new diary test saves at (3.5, 0, -2.25), loads from the title through the slot and the yes button, rebuilds the field, and asserts her exact position. The tent test moves to (2.5, 0, 3) under the same culture and checks both the stored "2.5,0,3" and the position after reload.